When the DPU starts and cannot reach its FTP server, the strip-download path can hang, and a strip is never reported as failed. We want the DPU to come up anyway and report the strip as not inspected because the download failed, instead of stalling. We also need a way to start the test DPU against an FTP port nobody listens on, so that this can be checked.

Today the FTP pool initialisation calls client.Connect() before adding the client to _client_queue. A connection failure throws, the catch logs it and returns false, so the pool stays empty. A later download then probably waits on the queue forever. I am moving the Add ahead of Connect so a client that cannot connect still sits in the pool and can connect when it is used. I am also keeping a ret flag instead of returning on the first failure, so that every slot up to _ftp_connect_size gets a client. I prefer this to retrying the connect at startup, because the server may come up later, and a failed download is better than a blocked one.

For the test I need the DpuProcess harness to point the DPU at an unreachable port. The simplest way is an optional ftpPort parameter, defaulting to 2121. It rewrites the copied appsettings.json from a cached original text, replacing "ftp_port": 2121, so every instance starts from the pristine file. The test should send ADD_STRIP on its own thread and assert the "strip 0 not inspected, download failed" message, so a hang fails the test rather than blocking it.